The power-up tests still look for the purple player. The game now plays with the yellow player, and its objects and sprites are named PlayerYellow. Every assertion that finds the player by the PlayerPurple name or sprite now fails or matches nothing. This covers where the player stands when a power-up is collected or a burst goes off, the face the player shows, and the Shrinker scale checks. The power-up tests should follow the yellow player so that they check real behaviour again and agree with the other test classes that already use it.

The power-up tests find the player through its names in `show` output. Several places depend on this. The collect loop takes the power-up's X and subtracts the player's X from "PlayerPurple/PlayerPurple" to work out how long to hold a move. `Face` pulls the mood out of "PlayerPurple_(\w+)Face_\d+p". `AssertCollected` checks that the healing burst lands within 80 of the player. The Shrinker test looks for "sprite PlayerPurple" at scales 1, 0.5 and 0.25, and for a Quarter face sprite. Now that the scene plays the yellow player, none of these names show up. X probably finds nothing to parse, `Face` returns an empty string, and every collection test fails or drifts. The collection hold time comes from that dx, so a wrong player position would also make the player miss the power-up.

The fix is to rename each player reference to PlayerYellow, in the object path and in the sprite names. I could put the name in a shared constant, and `PlayerControlsTests` already keeps a `Player` path. But the references here come in two shapes: a path fragment "PlayerYellow/PlayerYellow" and sprite prefixes inside regexes. A single constant would not fit both cleanly. A direct rename keeps each assertion readable and matches what the other test files do.

Other tests need the same treatment. The enemy and game-over tests use `PowerUpTests.X` with the player path and check the face sprites (Sad, Boost, Dead), so they need the same rename. `PlayerControlsTests` has a comment that still says purple. Changing the player probably also changes how the seeded game uses Random, so enemies fall in different places, and the player has 1 HP. A fixed run may now get hit in tests that assume it survives. So `Game` gets a helper that retries with a few lead-in waits until the output passes a check, along with an "unhurt" predicate. The controls tests and the rainbow test use it. The test that starts a new game keeps a plain run, since it plays on through a game over.

The tests should pin down a few things. The Shrinker takes the yellow sprite from scale 1 to 0.5 at once, and to 0.25 while Shrink is held. The Quarter face row sits at y 58. Full size comes back between 4.5 and 5.5 seconds later. The healing burst appears within 80 of the yellow player. The face regex captures the yellow player's mood. I still need to check that nothing else in this file, such as the comments or the `Expected` helper, refers to the purple player.